The farm map's builder code no longer compiles against the current map-building helpers, so the project fails to build and the farm map cannot be loaded. Its calls still use a named argument for "give this piece a collider" that the helper methods no longer accept. The library class is also declared as a single non-partial class, while other map builders are meant to live in the same class across several files. The farm should build again, unchanged in layout, and its walkable and blocking pieces (field, silo, barn structure, coop, fences) should keep their collision.

The farm builder lays out the map through the kit: BuildFarm makes the ground, then the windmill, cornfield, yard, chicken pen and barn, by calling k.Block, k.Cyl, k.Shape and friends. Wherever a piece has to stop the player or carry weight, such as the Field slab, the Silo, the invisible Wire fence boxes, the Coop, the barn DoorBeam, the door Leaf, the Gable roof shapes, the Loft, Posts, stair Steps, Parapet, Stalls, Trough and Bench, the call passes `solid: true`. The kit's Block and Cyl now take `bool collider = true` (plus a new trailing `castShadow`), and they have no `solid` parameter. Every one of those named arguments is a compile error.

The second break is the class declaration. MapLibrary is `public static class` here, but other map builds in the same namespace, such as the container yard helpers ContainerStack and Prop, are written as private static members of MapLibrary in their own files. C# allows that split only when every declaration is marked partial. One file left as a plain static class is enough to produce a missing-partial-modifier error, so this one has to become `public static partial class` to join the others.

I could bring back a `solid` parameter on the kit as an alias, but that would leave two names for one flag, and the other builders already pass the collider argument, some by name and some by position, as in `default, true` in the forklift code. Renaming at the call sites keeps one vocabulary across all the builders. I keep every flag explicit and do not drop it, even though `collider` defaults to true on Block and Cyl and passing true changes nothing for them. The explicit flag still documents which pieces are meant to be physical, and it stays correct if the default ever changes. For k.Shape I still need to check that its parameter really is named `collider`, since the Gable call depends on it and I am assuming it matches.

One thing worth noting without changing it here: with the default at true, calls that pass no flag, such as Outer, Track, CoopRoof or the decorative X braces, also get colliders. That was the case before this fix as well. Whether decorative pieces should pass false is a separate question I will look at later, not part of getting the farm to compile. The Wire boxes depend on the collider existing while the MeshRenderer is disabled straight afterward. The rename keeps the chained GetComponent call working because Block still returns the GameObject.

The positional arguments stay exactly as they are, so positions, sizes, rotations and materials do not move. I also have to keep `castShadow` untouched: it comes after `collider` in the signature, and a named `collider:` argument with nothing after it leaves castShadow at its default of true. Shadows on these pieces therefore stay as they were. Other files in the same pass change alongside this one, including other map builders, some AI spawn code, FX and test code. Those need to compile together, so I will build the whole project, not just this file.

For verification, the first bar is a clean compile with the partial declarations merging. Beyond that, a test should build the farm map and check that the named pieces (Field, Silo, the Wire boxes, Coop, DoorBeam, both door Leaf objects, the Gable pieces, Loft, the Steps) each carry a collider. It should also check that the Wire objects have their renderer disabled, and that the player can stand on the Loft and climb the barn stairs.